The store manager code that loads saved Google Play prices is hard to follow because of its names. A private array called `PriceIndex` holds price strings per item, not indices. The loader also splits each saved entry through throwaway variables named `text` and `array`, which say nothing about their contents. I want these names to say what the values are, the per-item prices and the price/SKU pair, so the next person reading the price-mapping logic doesn't misread it. Prices shown in the store must not change in any way.

The loader walks `GooglePrice` and, for each `PRICE_n` key present in PlayerPrefs, splits the stored string on ';'. When there are exactly two parts, the first goes into `GooglePrice[i]` and the second into `GoogleItems[i]`. It then matches each entry in `Items` against `GoogleItems` using `Contains` or `Equals` and copies the matching Google price into `PriceIndex[i]`. Finally it assigns that array to `GooglePrice`. The name `PriceIndex` suggests it holds positions. In fact it is the price list re-ordered to follow `Items`, so `pricesByItem` fits. The split result is a price and a SKU, so `priceAndSku` names it. The intermediate `text` string adds nothing, and I fold the `GetString` call straight into the split.

This is a rename only. I am keeping the matching loops, their bounds and the final assignment exactly as they are. One point matters here. After the first call, `GooglePrice` and the field refer to the same array, so a later call reads and writes through one array. Turning the field into a local or copying the array would change that behaviour. So I rename the field in place rather than restructure it. The field is private, so every reference should be in this class: the declaration, the default initialisation in `Start`, and the loader. I still want to search the whole file for any other `PriceIndex` use before I finish.

A check should pin down that output stays the same. With `PRICE_1` through `PRICE_6` saved as "price;sku" pairs, `GooglePrice` should end up ordered by `Items` exactly as before. An entry that doesn't split into exactly two parts should leave the default price and SKU for that slot untouched. An item with no matching SKU should keep the "0" default in the per-item array.